FakeWallFade keeps the parent's Tilemap component in a field called `tile`. That name suggests a single tile, when the field really holds the whole tilemap whose material colour gets faded. Readers of the fade coroutines can come away thinking only one tile changes. The name should match what the field holds. Behaviour must stay exactly the same. This is part of a wider effort to make names across the scripts say what they hold.

Today `Start` gets the `Tilemap` from `transform.parent` and stores it in `tile`. The fade-out and `fadeIn` coroutines then lerp `tile.Material.color` between white and clear over half a second, and set the final colour after the loop. Changing `Material.color` affects everything the tilemap renders, not one cell, so the name `tile` is misleading. I'll rename the field to `tilemap`, which fits its type and its role. I'm not adding a comment or wrapping the access in a property: a private field that is only read in four places just needs the right name.

It's a private field, so nothing outside this class can refer to it. The rename only has to cover `Start` and the four colour assignments in the two coroutines. The field isn't serialized, so no scene or prefab data can depend on its name. Nothing else in the file should change, including the timing, the lerp endpoints, or the final-value assignments. There is no behaviour to pin down with a new test. A successful compile and a quick in-editor check that the wall still fades out and back in are enough.